The new search dialogs keep lists of wrapper objects (plants, employments, document types), but there is no shared way to release such a list when it is no longer needed. Each caller would hand-roll the cleanup. I want one common helper that frees every element of a list and drops the list.

The static helper class in VarCom10 offers only action lookup by name, e.g. FindActionByName on a form. The new selection dialogs, TPPlantSearchForm and TVEmployeeSearchForm, fill fields like mPlants and mEmployments with wrapper objects. Some of these probably hold native resources, so callers need a uniform cleanup. I'll add a generic method taking the list by ref. That lets it null out the caller's variable as well as dispose the elements, which List.Clear alone would not do. Where the call sites go still needs a look.

On edge cases, a null list returns early, so calling the method twice is harmless. Elements that are not IDisposable, and null entries, are skipped, because the "as" cast yields null for both. A test should check that every disposable item gets Dispose exactly once and that the referenced variable is null afterwards. It should also check that a mixed list or a null list does not throw.